The animation creator's character drawing code still targets the older XNA Graphics API. The rest of the project is moving to XNA 4.0, and this file stops the build: it begins sprite batches with blend-mode values that no longer exist, builds tint colours the new Color type won't accept, and compares line content against an enum value that is no longer there. After the port, characters should draw exactly as before. Line opacity and tint should look the same, additive lines should still glow, and lines with no content should still be skipped.

The character draw loop walks each Linea, skips those whose Contenido says there is nothing to draw, and draws the rest through the shared spriteBatch. Lines flagged for additive drawing cause the batch to be ended and restarted with SpriteBlendMode.Additive, tracked by DrawingInAdditve. Once a normal line follows, or the loop ends, the batch is restarted with SpriteBlendMode.AlphaBlend. Each sprite is tinted with a Color built from a Vector4 of chr.TintRed, TintGreen, TintBlue and Ln.Opacity. The hit-test pass that computes rotated corners uses the same "has content" check.

None of this compiles against XNA 4.0. SpriteBlendMode is gone, and the replacement is Begin(SpriteSortMode, BlendState). The "nothing" value of Linea.TipoDeContenido is now spelled Ninguno, so all three checks against the old Nada member must change. The other call sites in the project need the same audit. The tint construction also fails: the tint components are probably not floats, so I cast each one to float the way Opacity already is. Color itself now lives in Microsoft.Xna.Framework, and that needs a look in the using directives.

The blend states need the most care. XNA 4.0's BlendState.AlphaBlend assumes premultiplied alpha, while the old AlphaBlend was straight alpha. The textures here are probably not premultiplied, so AlphaBlend would make semi-transparent pixels and low-opacity lines look wrong. That is why I use BlendState.NonPremultiplied wherever the old code restored AlphaBlend. For the additive path I use BlendState.Additive, which is the closest match. I pass SpriteSortMode.Deferred explicitly because that was the old Begin overload's default, so submission order and the zOrder argument behave as before. The outer frame still begins its batch in Immediate mode. That is unchanged, and so is the existing behaviour where each restart here switches to Deferred. The map and particle code elsewhere uses the same NonPremultiplied and Additive pairing, so the whole frame stays consistent.

Edge cases: if the last drawn line is additive, the closing block must still restore the normal state before the reference angle is handled. The logic of that check stays as it is; only its Begin call changes. A line that is additive and also Ninguno never changes the blend state, because the content check comes first. Alternating additive and normal lines still cost a batch flush at every switch, the same as before.

A test should draw a character with a half-opacity line, a tinted line, an additive line, and a Ninguno line. It should confirm the Ninguno line is neither drawn nor hit-tested, and that the half-opacity line keeps the expected colour and transparency, without the darkening or brightening a premultiplied blend would cause. It should also confirm the batch ends in the non-premultiplied state after the additive line, so later map drawing is not left in additive mode.